LevelFinishedScreenNoCoins still refers to the old analytics and ads type names, TLPAnalytics and TLPAds. The rest of the screens now use LORVARELAnalytics and LORVARELAds. This leaves the no-coins level-finished variant out of step with the shared base screen and its createScreen signature. It needs to use the current names so that it compiles against the base screen and keeps working like the other variants.

The no-coins variant overrides createScreen with a TLPAnalytics parameter and Future<TLPAds>. Its Init constructor takes a Future<TLPAds> and forwards it to the LevelFinishedScreen.Init base. That base constructor and the other screens (the RC variant, PonyCustomize, Play, the revive popup) already use Future<LORVARELAds>, and the RC variant and PonyCustomize use LORVARELAnalytics. So this override no longer matches the abstract signature, and the forwarded argument has the wrong type. The fix is a plain rename of those types in both places. I keep ITLPIAB as it is, the way PonyCustomizeScreen still does. I don't touch the `IObserver<ScreenEvent>` spelling either, since the RC variant now uses the short form too.

The createScreen body stays as it is: it still builds Init from world.binding and adsF. The analytics and coins arguments remain unused here. Other references to the old names probably exist elsewhere and still need a search. The check that matters is that the project builds and that a no-coins level-finished screen still opens with ads wired through.